The laser FX draws the wrong beam. Its first point is not the emitter but a point already along the wobble. When nothing is in the way, the beam stops a short "collision skin" distance from the emitter instead of reaching its target. Turning on colour fade also ignores the gradient set in the laser's settings. The beam should run from the emitter to its target on every frame and follow the emitter as it moves. Each shot should fade from the configured gradient.

In the update loop, `mLine.positionCount` is `iterationCount + 1`, but the loop writes each vertex at index `i - 1`. That means `startPosition` is never written, and index 0 holds the first turbulence vertex. After the loop comes the collision check. `Physics.Raycast` is given `Settings.CollisionSkin` as its maximum distance, and when it misses, the last vertex is placed at `ray.origin + ray.direction * CollisionSkin`. So the skin, which is meant as a small offset off a surface, ends up setting the beam's length, and an unblocked beam is cut short.

The fix is small. I write `startPosition` at index 0 and shift the loop to write at index `i`, so the line fills every slot. I take the distance from the start to the last vertex as `beamLength`. That value becomes the raycast limit and the fallback endpoint. `CollisionSkin` stays where it belongs, pushing the hit point off the surface along its normal. I keep the ray aimed at the last vertex rather than straight at the target, so the turbulence still shapes the end.

For the fade, when a shot fires with `ColorFade` on, I read the gradient's last colour key and its first and last alpha keys. This makes each shot start again from the gradient instead of whatever values were left before. A gradient with a single key simply uses that one key for both ends. Where these fields were set before probably still needs a look, in case anything else relies on them.

The tests should check that index 0 equals the emitter and follows it when the transform moves. The last point should land near the target, with a tolerance for wobble. With a red-to-white gradient, the first frame should show full start alpha and a whitish end colour. On the next frame, start alpha should have moved partway toward the gradient's last alpha of 0.5.